In the XtremePropertyGrid interop wrappers, the marshaller type name on the GetEnumerator return attribute is split across lines and glued back together with the + operator. One spot even appends an empty string literal. Another file cuts the assembly-qualified name in the middle of the public key token. The value is correct, but it is hard to read, search or compare between files. I want each of these attribute strings written as one plain literal, with the same text as today, so the declarations are tidy and the same across all the wrappers.

Each class in this file declares an extern GetEnumerator with DispId -4, restricted through TypeLibFuncAttribute. It returns System.Collections.IEnumerator, and the return is marked with MarshalAs using UnmanagedType.CustomMarshaler. Its MarshalType names EnumeratorToEnumVariantMarshaler in the CustomMarshalers assembly, Version 1.0.5000.0, with public key token b03f5f7f11d50a3a. In both places here, the full name sits in one literal and then has + "" added on the next line. The related interface file splits the same name into three pieces, one of them breaking inside the token. The compiler folds these constant expressions into one string, so the marshaller name is the same either way. The problem is that you cannot grep for the full type name or compare it by eye.

The fix is to turn each concatenation into a single literal that holds the identical text. I considered shortening the string or moving it into a shared constant. That would change the form of the declarations and risks a typo in an assembly-qualified name that COM interop resolves at runtime. So I am keeping the literal exactly as it is now, character for character, and only removing the joins. The MethodImplAttribute flags, DispIdAttribute, TypeLibFuncAttribute and the method signatures all stay as they are.

Both GetEnumerator declarations in this file need the same edit, and the interface declaration in the other wrapper file needs its three-part split joined too. I still need to check the rest of the project for other wrappers built the same way that split this attribute string. The edge case that matters is getting the join points right. In the interface file the pieces meet at "EnumeratorToEnumVariantMarshaler" + ", CustomMarshalers…" and inside the token "b03f5f7f" + "11d50a3a". Both joins must come out with no extra or missing spaces or commas.

For testing, a reflection check fits best. It would read the MarshalAsAttribute on the GetEnumerator return parameter of each wrapper type. It would then assert that MarshalType equals the full name with the 1.0.5000.0 version and b03f5f7f11d50a3a token, and that Value is CustomMarshaler. A foreach over one of these collections through COM should also still enumerate as before.